A double setting stored in the registry as a string such as "1.5" fails to parse on machines whose culture uses a comma as the decimal separator. The default value comes back silently. Reading a stored double should give the same result regardless of the user's regional settings.

GetDouble hands GetNumericFromSZ a lambda that calls double.Parse(s) with no format provider, so parsing follows the current culture. Under a culture like German or French, "1.5" is not valid in that form. The existing comment says that in this case the default is returned. So a user in those locales quietly loses whatever was saved. The stored value is a plain string, probably written with a dot, and its format should be fixed rather than depend on the locale.

The fix is to pass CultureInfo.InvariantCulture to double.Parse and to update the comment to match. I still need to check where these doubles are written. If the writer formats with the current culture, strings saved under a comma locale would stop parsing the same way, so the writer should use the invariant culture too. The other numeric getters that go through GetNumericFromSZ probably deserve the same review, though integer parsing matters less. A test should set CurrentCulture to a comma-decimal culture such as de-DE, store "1.5", and assert that GetDouble returns 1.5 rather than the default.